The upload task view model carries members that no caller uses. Its OpenSettingsRequested event is raised by OpenSettingsCommand, but no owner probably subscribes to it. It also implements IDisposable with a Dispose that nobody appears to call. This unused surface makes the class look more involved than it is and suggests wiring that does not exist. The class should expose only what is actually used, while still meeting IUploadTaskVM. This is part of a wider cleanup of unused fields, parameters and duplicated helpers across the view models and tests.

Right now UploadTaskVM declares IDisposable and keeps an _isDisposed flag. Its Dispose method detaches ten handlers from the ITask: progress, time remaining, upload speed, indeterminate, can-cancel, can-pause, total size, completed, cancelled and failed. OpenSettingsCommand invokes OpenSettingsRequested with the instance. The doc comment says the owner would show the settings that fix the task's issue, but I expect nothing subscribes. The plan is to drop the event, the Dispose method, the flag and the interface. This matches the neighbouring cleanups: the data sharing VM's subscription field and Dispose, ExplorerTakeMenuCommands' unused take action, and the unused cancellation token on ShowOAuthWindow.

I keep OpenSettingsCommand as a command that does nothing, and I don't delete it. IUploadTaskVM probably declares it, and a view may still bind to it, so removing it would mean changing the interface and the XAML in the same step. That needs checking first. The risky part is Dispose. Before I delete it, I need to confirm that no owner calls it or holds the VM through IDisposable. I also need to check how long the view model lives compared with the ITask. The handlers stay attached after this, so if the model keeps a task longer than its dialog entry, that needs a look rather than an assumption. Any `using` or `as IDisposable` on these VMs would either stop compiling or quietly stop running the cleanup, so I'll search for both.

The compiler will find any leftover subscribers to OpenSettingsRequested and any direct Dispose calls. Existing tests that construct UploadTaskVM should still pass unchanged. A test should check that executing OpenSettingsCommand completes without throwing. It should also check that the task events still update Progress, IsFinished and HasIssue, so the remaining wiring stays covered.